Disposing an event provider for the terminal events releases its COM connection point without unadvising the sinks that were advised on it. The native side may keep those subscriptions and keep calling into handlers after dispose. Dispose should cancel every subscription before it lets go of the connection point.

Right now Dispose checks m_ConnectionPoint for null, calls Marshal.ReleaseComObject on it, then clears m_ConnectionPoint and m_aEventSinkHelpers and suppresses finalization. Each helper in m_aEventSinkHelpers holds an m_dwCookie from an earlier Advise. None of those cookies is ever passed to Unadvise, so the server probably still holds the sinks. The fix is to walk m_aEventSinkHelpers and call m_ConnectionPoint.Unadvise(helper.m_dwCookie) for each one, inside the existing null guard and before the release. Unadvising after release would touch a dead RCW, and clearing the list first would lose the cookies.

The null guard keeps a second Dispose harmless. It also covers a provider that never had a handler added, or whose last handler was already removed. I am assuming that m_aEventSinkHelpers is never null while m_ConnectionPoint is set, and that still needs checking. The sibling providers, the capture, base, multi-terminal and multi-capture ones, need the same teardown. Some of those currently just call Finalize, and I want them to follow this explicit form. A test should check that Unadvise is called once per advised cookie before the release, and that calling Dispose twice does nothing more.